Rupert's class and the files around it carry a pile of unused or stale using directives, some pointing at namespaces that probably no longer exist. Rupert is also declared in several files, and these declarations need to agree so they compile together as one type. The aim is cleaner, buildable sources with no change in behaviour.

This file declares Rupert as a plain class deriving from MeleeComboCharacter, with MountGun taking a GatlingGun. Other files also declare Rupert, one already as partial. C# requires every piece of a split class to carry the partial modifier, so a plain declaration here conflicts with those. Marking it partial, with the same base class, is the smallest fix. Merging all the pieces into one file would also work, but it would be a much larger and noisier change. The fields that other Rupert files drop, such as EnemyOnTop, Weapon_Melee and the dynamite flags, must still be declared exactly once somewhere across the partials. I need to check that.

The usings I strip here are TALBETRA.Entities.Projectiles, Helpers, Items, Particles and Weapons.Ranged. They should be unused, but GatlingGun and any other type this file references must still resolve through the usings that stay. The real test is a clean build with no duplicate-member or missing-type errors, followed by a quick run to confirm Rupert behaves as before.